Editing a support's spring constant from its label does not work properly today. The label reads its model through the base class rather than from the support it is attached to. It writes a bare number that loses the units the user typed. It also cannot fill the numpad with the current value. Entering a spring constant should keep its units and reopen showing what is stored.

Right now SpringConstantLabelController takes its ConstraintModel by casting base.model. writeToModel stores nonNullableValue into SpringConstant and ignores both the nullable value and the units. The viewModelController property has only a setter, so callers cannot read the interaction controller back, and there is no readFromModel override. The sibling label controllers (angle, BeamObjectLabelController) are moving to take their model from the interaction controller's Model, write value_with_units, and supply a NumpadState. I'll do the same here instead of keeping base.model, which probably isn't the support this label belongs to.

The model now comes from interactionController.Model. writeToModel stores springConstantY as value_with_units.fromDouble(a ?? nonNullableValue, units), so a typed value wins over the fallback. readFromModel returns the stored value and units, or an empty NumpadState when springConstantY is null. That null case needs care, and so does a label used before viewModelController is set, which would throw. I also add a getter to viewModelController. A test should round-trip a value with non-default units and check that an unset spring constant gives an empty state.